The doc comment on `menuId` says more than it should. It names which cells the last three entries belong to and how their ids are arranged. A reader can take that as a fact about `SimOrbCelltype`, and the code does not back it up. The comment should keep only what holds.

`menuId` holds five entries. The first is `GameDef.RELEASE_MENU_ORB_CREATE`, the second is `RELEASE_MENU_ORB_EQUIP`, and the last three are `RELEASE_MENU_NONE`. The summary states two things the array supports. It is indexed by cell position in `SimOrbCelltype` order. It needs at least as many entries as `view_.cells`, or phase 2 throws. It then adds a parenthetical naming the last three cells as "strengthening's id, given twice, then the box's". That reads as a statement about which cell sits in each slot. It belongs to the cell-type ordering, not to this array, and it can drift or already be misleading. The matching comment in the sibling class is being reworded at the same time to say that `RELEASE_MENU_NONE` appears three times.

I could rewrite the parenthetical with corrected cell names. That would just copy the ordering into a second place again. So I keep the indexing and length notes and drop the rest. The array values do not change, so behaviour is the same. The only thing worth pinning in a test is the existing length requirement: `menuId.Length` must be at least the number of `view_.cells`.